The form code still goes through the Visual Basic runtime helper `Conversions` for simple things like putting the current year in the copyright label and the track bar value in the length label. That ties plain C# code to a VB compatibility layer for no reason. These spots should use ordinary C# instead, and the labels should show exactly the same text.

In `Form1_Load`, `Label3` gets "Copyright (c) PassGen " plus `Conversions.ToString(System.DateTime.Now.Year)`. In the track bar handler, `Label4` gets "Length: (" plus `Conversions.ToString(TrackBar1.Value)` plus ")". Both values are plain ints. C# string concatenation already turns an int into its decimal text, so the helper adds nothing. I'm dropping the calls and concatenating the values directly. I'm not adding `.ToString()` because it would only be noise. `DateTime` resolves through `using System`, so the `System.` prefix can go too.

The designer file also has `Conversions.ToByte(0)` as the charset argument to the `Font` constructors. A literal 0 converts to byte on its own, so those calls become `0`, and then that file's `Microsoft.VisualBasic.CompilerServices` using can go. Whether this file still needs that using depends on any other `Conversions` calls in it, so I still need to check. A test should confirm both labels produce the same strings as before, including the parentheses around the length.